The noun popups never go away. After their delay they fade out as they should, but the faded object stays in the scene for good, so invisible popups pile up. Each popup should be removed once its panel has fully faded.

WaitAndFade waits `initialDelay`, then calls `CrossFadeAlpha` on both `panel` and `noun`. The per-frame movement code destroys the object when `panel.color.a <= 0f`. But `CrossFadeAlpha` tweens the alpha on the graphic's `CanvasRenderer`, not the `Graphic.color` value. So `color.a` probably stays at its starting value, the condition never becomes true, and `Destroy` never runs.

I could drop `CrossFadeAlpha` and animate `color` myself, but the fade already works and the text fades the same way. The smaller fix is to read what the fade actually changes: `panel.canvasRenderer.GetAlpha()`. The tween should finish exactly on its 0 target, so `<= 0f` holds at the end. The comment in WaitAndFade needs to name the renderer alpha too. A test should check that the popup still exists during `initialDelay` and is gone shortly after `initialDelay + animationTime`. The start-screen assertion elsewhere now reads renderer alpha for the same reason.